The TDNR load path reports its result to subscribers of TdnrUpdatedEventHandler from two places: the early failure when the EAROM is not set, and the normal completion from the slave's Updated callback. Each place has its own copy of the notify-then-unsubscribe logic, and the copies have already diverged in small ways. I want a single definition of how a TDNR result is delivered, so both paths keep the same contract. That contract is that each LoadTDNR call gives its clients exactly one result, after which every handler is removed. Behaviour should not change.

Today the method that starts the TDNR load has an else branch, taken when the EAROM isn't set. That branch builds an ActivityResult with State Error and Error Err_Earom_NotSet. If TdnrUpdatedEventHandler is non-null, it invokes it, re-checks for null, and then removes every delegate in the invocation list. The completion handler does the same after it detaches EaromControllerUpdatedEventHandler from slave.Updated. It invokes with the result tr, re-checks because a client may unsubscribe during the Invoke, snapshots GetInvocationList into clientList, and removes each entry. The two copies differ only in cosmetic ways, such as whether the list is snapshotted into a local first and the loop variable's type. Nothing stops them drifting apart in ways that do matter.

I'll pull the sequence into one private helper that takes the ActivityResult. It does the null check, the Invoke, the re-check, and the removal of every remaining handler. Both call sites then build their result and pass it in. I'll keep the completion path's version, with its explanatory comment and its snapshot of the invocation list before unsubscribing, since that is the clearer form. Removing while iterating is fine either way, because GetInvocationList returns a fresh array. In the error path the result is now built even when nobody is subscribed, which is harmless. The method still returns false afterwards, and the completion path still detaches from slave.Updated before delivering.

Edge cases to keep in mind: a handler that unsubscribes itself during Invoke, one that subscribes a new handler during Invoke (that handler is also stripped by the sweep), and no subscribers at all. A test should cover both paths. When the EAROM isn't set, a subscriber gets exactly one Err_Earom_NotSet result and the call returns false. On normal completion, a subscriber gets tr once. In both cases TdnrUpdatedEventHandler is null afterwards.